In `AccountManager_2m.InitializePlayers`, the incoming 22 players are split into two groups of 11 by each player's `Offense` flag. The local arrays are named `passPlayers` and `rushPlayers`, which sounds like pass and run plays, not offense and defense. Anyone reading the save-and-compare logic can misread which roster is being checked and which flag is sent to `SavePlayers` and `LoadPlayers`. The arrays should be named for the side of the ball they hold, matching the `Offense` field. Behaviour must stay exactly the same.

Today `InitializePlayers` allocates two arrays of 11 `PositionInfo` entries. It walks all 22 incoming players and puts each one into the first array if `Offense` is true and into the second otherwise, indexed by `PosID`. It then runs two nearly identical blocks. The first compares the first array with saved data and ends in `SavePlayers(..., true)` and `LoadPlayers(..., true)`. The second does the same for the other array with `false`. So the first array is the offense and the second is the defense. The names `passPlayers` and `rushPlayers` say something else entirely.

The cause is only naming. Pass and rush are offensive play types, so a reader could reasonably think both arrays are offensive groupings. The `true`/`false` argument is the only clue that one of them is the defensive roster. The Debug.Log lines that print `tempPlayers[i].Name` against the array entry's name are also harder to interpret when the array name points the wrong way. Renaming the locals to `offensePlayers` and `defensePlayers` makes each one match the `Offense` field that fills it and the boolean that goes with it in the save and load calls.

The code does suggest a larger cleanup. The offense and defense blocks are copies of each other, so they could become one helper taking the array and the flag, or the two arrays could become a pair indexed by side. I am not doing that here. Merging the blocks would change how `needsUpdate`, `sameStats` and `foundSaved` carry from the first block into the second. A rename cannot change control flow, so this change can be checked by reading it and by compiling.

Both arrays are locals of this one method, so the rename stays inside it. I have to catch every use. That means the declarations, the assignments in the split loop, both `!= tempPlayers` checks and the `sum2` stat sums. It also means the names passed to `string.Format` in both Debug.Log calls, and both pairs of `SavePlayers`/`LoadPlayers` calls. One comment names `passPlayers` when explaining the array comparison, so I update its wording to the new name and leave its meaning as it is. The log format strings themselves contain no variable names, so the console output stays the same. One thing to watch is that I do not accidentally swap the two names in the second block. That would quietly save the offense roster under the defense flag.

No other file should need to change because of this. The arrays never leave the method except as arguments to `TeamManager_2m.instance`, whose signatures stay the same. I may do similar clarity-only renames elsewhere, like the minutes/seconds swap in the drive stats and the `time` lerp factor in `PlayerInfo_2m`. Each of those stands alone.

A test should pin down that behaviour is unchanged. Given 22 players, half flagged `Offense`, with distinct `PosID`s, the offense-flagged players should reach `SavePlayers` and `LoadPlayers` with `true` and the rest with `false`, each in `PosID` order. With a saved roster whose stat sum is higher at some index, the same Debug.Log text and the same branch should result as before. The simplest guard is that the project compiles with no leftover reference to the old names.